This part of the library does not compile, which holds up everything built on top of it. The sessions request logs how long it took, and the user-licences update turns cancellation and unexpected exceptions into result codes, but the timing and result helpers they call are missing. The sessions method also trips definite-assignment rules. Cancellation is checked through a call on the context that needs review. The goal is a clean build with the same behaviour: elapsed time in the log, and cancellation and errors reported as results instead of thrown.

In RequestSessionsAsync the Sessions variable is declared with an out declaration inside only one branch of the ternary. The other branch builds an InternalError ResultInfo and never assigns it. The method still returns it later as part of (res, result), so the compiler rejects it as possibly unassigned. I'll declare it as null before the ternary and pass it by plain out. On a failed read the comment promises an empty Sessions rather than null, and that fallback path still needs a look to confirm it still holds. The same method calls Profiler.FinishAsString for its log line, and the catch blocks in UpdateUserLicensesAsync call res_canceled and res_err. None of these exist yet.

I'll add a small nested Profiler that keeps a Stopwatch in an AsyncLocal. That way concurrent requests on different async flows don't share one timer. FinishAsString stops and clears it and returns milliseconds, or "not started" if Start was never called. A static field would let overlapping requests overwrite each other, so AsyncLocal is the better fit. Where Start gets called still needs checking. The two result helpers map OperationCanceledException to Result.UserCancel and any other exception to Result.UnexpectedError, keeping the message and the exception.

The cancellation check in UpdateUserLicensesAsync goes through the context's CancellationToken, because the context probably has no ThrowIfCancellationRequested of its own. This drops the null-conditional, so a null ctx now throws NullReferenceException. The generic catch turns that into UnexpectedError, and I should confirm callers never pass null. Tests should pin down three things: a canceled token yields UserCancel, FinishAsString without a matching Start returns "not started", and a failed session read never gives the caller null.